The helpers that manage the favorite-accounts list take parameters whose types have short, meaningless names: std.bgr, std.bzh, std.bzt, std.cad and std.aet. A reader cannot tell which one is the vector, its allocator, its compressed storage pair, its value block, or a wide-string iterator without tracing offsets by hand. The same problem runs through the shared std type declarations and the recent-account and wstring helpers. I want these types to carry names that say what they stand for, so the code can be read and changed safely. Behaviour must stay exactly the same.

This file holds the low-level helpers for a vector of zalsalio.ui.FavoriteAccountData. They read the vector as three ints at offsets 0, 4 and 8 (first, last, end). They grow it with a 28-byte element stride and cap it at 153391689 elements. They move elements with memmove and cast the vector pointer straight to its allocator pointer. All of that logic is correct as it stands. The trouble is the types in the signatures. EmplaceBackFavoriteAccount, CalculateGrowth, GetMaxSize, GetAllocator and the rest take std.bgr, std.bzh, std.bzt, std.cad or std.aet, and nothing in those names says which container piece each one is.

The roles are clear from how the code uses them. std.bgr is the vector itself, since it is what gets the first/last/end reads and the capacity math. std.bzh is its allocator: AllocateFavoriteAccounts and ConstructFavoriteAccount take it, and GetAllocator hands it back from a vector cast. std.bzt is the compressed pair that InitFavoriteAccountStorage zeroes. std.cad is the vector value block that InitVector zeroes. std.aet is what GetPointer reads a char pointer from, so it is a wide-string iterator. I'll give them names that follow the standard-library shape: vector_FavoriteAccountData, allocator_FavoriteAccountData, _Compressed_pair_vector_FavoriteAccountData, _Vector_val_FavoriteAccountData and _String_iterator_wstring. That matches the existing vector_RecentAccountData and vector_wstring and the renames in the shared declarations, so the naming stays consistent across the project.

I'm only renaming, not changing types. I could wrap these in typed structs with real fields, but every helper works on raw offsets and casts between these pointers. For example, MoveFavoriteAccounts passes the vector as an allocator, and GetAllocator(storage) does the same with the pair. Adding layout would touch behaviour and risk breaking those reinterpretations. The declarations stay empty marker structs in namespace std. Only the identifiers change, and every cast keeps its target; it is just spelled with the new name.

I have to watch the overloads. GetAllocator exists for the allocator, the vector and the storage pair. GetMaxSize exists for the vector and the allocator. UninitializedMoveFavoriteAccounts has one form with the vector first and one with the allocator last. These only resolve because the parameter types differ. The new names are still three distinct types, so each overload stays distinct, but I must not map two old names to one new name. InitFavoriteAccountVector also has a copy overload in another partial of Module1 that takes two vectors. Its type needs the same rename, or the two partials will disagree.

Other work goes with this. The struct declarations in the std namespace have to be renamed at the same time, and every other partial of Module1 has to switch over too. That includes the iterator helpers for FavoriteAccountData (Size, Begin, End, DestroyContainer) and the recent-account and list-of-wstring helpers. Any remaining use of the old short names will fail to compile, which is useful for catching them. I still need to search the whole project for bgr, bzh, bzt, cad and aet, including Tidy and any callers outside these files, and make sure none are left.

Since runtime behaviour shouldn't change at all, the main check is a clean build with no old names left. Beyond that, a test should pin down the arithmetic. A small FavoriteAccountData vector should report capacity as byte span divided by 28. CalculateGrowth should grow by half and cap at 153391689. Push-back should take the in-place path while last differs from end, and the reallocating path when they are equal. After growth, the moved elements should still match the originals byte for byte.